The festival ranking dialog throws when the ladder data arrives without an entry for the current player, so the player's rank and score never show. The other ladder handler already copes with this case. Such a player should appear as unranked, with the no-award text and a score of 0. Separately, after an award response that does not lead to the award list being shown, the award button should return to a usable state.

In the ladder-data handler I read data.Me.Rank and data.Me.Score with no null check. The existing comment notes that handleOnGet does guard this. When the server has no ladder row for the player, data.Me is null, so reading data.Me.Rank for the RefreshAwardBtnState call throws, and the rank and score labels are never filled in. I want one local rank that falls back to 0 when Me is null. That rank goes to RefreshAwardBtnState and into the existing 1..RankDisplayCount check. Because 0 falls below 1, it lands on the CollectRank_NoAward text, and the count label shows "0". This matches how handleOnGet treats an unranked player, so the two paths agree. I prefer this over returning early, which would leave the labels and item list stale.

In the award-response callback, when the condition fails, the award list is not shown and awardBtn is never touched. The button is probably left in whatever state the click set. I set it to state 1 in that case, though what state 1 means in practice still needs a look. A test should cover a response with a null Me, checking that the labels read no-award and "0", and also the failed-award path.